When the image control's source is changed while an earlier load is still running, the earlier bitmap can finish later and overwrite the newer one, so the control shows the wrong picture. Only the image for the most recently requested source should be shown. Also, when Width or Height is unset, the control should fall back to its Size.

Today the load entry point resolves the path through GetSourceImage and hands it to a worker. When the worker finishes, OnLoaded pushes the result through Dispatcher.Invoke and sets Source, Progress at 100 and State to Success without any check. Because loads run concurrently, a slow load for an old path can finish after a fast one for the new path, and the stale bitmap wins. The fix is to remember the path I last asked for in a field, _requestedSource. In the dispatcher callback I drop any BitmapImage whose UriSource does not match that path parsed as an absolute Uri. A BitmapImage with a null UriSource, or a result that is not a BitmapImage, still goes through. If the stored path does not parse as an absolute Uri, a BitmapImage with a UriSource is dropped as well.

This couples with the subclass. It feeds OnLoaded substitute paths for SVG temp files, preview images and PNG temp files, and each of those becomes a different UriSource. So the subclass must set _requestedSource to the substitute just before calling base.OnLoaded, or its own results get dropped. Separately, Width and Height are NaN when unset. The existing check only tests for values of zero or below, and a comparison with NaN is false, so the Size fallback never runs. I add an explicit NaN test. Tests should cover a slow old load finishing after a new one and keeping the newer image, an SVG or preview substitute still displaying, and unset Width or Height falling back to Size.